Callers across the project, such as the mission sidebar reading an entity's state, call the map tile, entity and system accessors without saying whether they want the AI's scratch copy or the official state. They expect to get the official data, but these methods all demand an explicit IsForAI flag, so the build fails. Player-facing code should be able to ask a tile for its mutable data, whether it is a door, what a hack costs, or whether an entity can enter it, without passing the AI flag each time. The AI's explicit requests must keep working exactly as before.

Today GetMutable and the door, hacking-cost, entry and movement queries on WorldMapTile take a bool that picks between MutableForAI and MutableOfficial, and GetCanBeEnteredBy also requires the two blocking flags. The same pattern runs through GameEntity.GetMutable, EntitySystem.GetMutable, ActionReplay.IsValidToExecute and the ring menu extension methods. UI and player-order code almost always wants the official copy, and some of it is already written that way, for example Entity.GetMutable() with no argument. So the real gap is that the signatures lack a sensible default, not that the callers are wrong.

I make the AI flag optional and default it to false on GetMutable, GetCanBeEnteredBy, GetIsDoorThatCanBeOpenedBy, GetIsDoor, GetHackingCost and GetCanEntityMoveHereInOneTurn, and do the same in the sibling classes. Defaulting to false is the only safe choice: an accidental default to the AI copy would have player code read or write speculative state. The other option is a parameterless overload next to each method. That would double the surface and invite drift, and an optional parameter needs no change at the existing call sites that pass true or false explicitly. For GetCanBeEnteredBy I default both ConsiderAlliedUnitsBlocking and ConsiderEnemyUnitsBlocking to true, so a bare call gives the strict answer where any unit in the way blocks entry. That is probably what a casual caller means, but callers that relied on passing false must keep doing so, and I still need to check them.

Tests should pin down that a call without the flag returns the same object as GetMutable(false) and never MutableForAI. They should also check that GetCanBeEnteredBy(entity) matches GetCanBeEnteredBy(entity, false, true, true) on a tile holding an allied unit and on one holding an enemy unit. Finally, the whole project has to compile with the callers in the sidebar and ActionReplay.Create_Attack.